Our game test classes each carry their own copies of the same helpers: the current state, the game controller, the live-entity lookup, placing a ghost next to the player, and loading a saved run. The copies have drifted. One resume waits after loading and another does not, and one sets the game state at a different point. Any fix has to be made several times. The run tests should use the shared test base for all of this. The long finished-run test should be cut back to its own claim, that a finished run resumes on the complete screen.

Today the run test class defines its own `State` and `Game` properties and a private `Live<T>()` that finds active entities. It also has a `GhostAt` helper that moves the first live ghost in front of or behind the player, and a `Resume` that saves a `GameState`, resets the engine, boots again and clicks `m_loadProgressButton`. The shared base class now provides protected versions of all of these, and the room and charm test classes are dropping their copies too. If I keep the local ones here, they shadow the shared ones and the drift comes back.

The two resumes differ. The local one assigns `Game.gameState` before marking the state valid and filling in hp and flashlight. The shared one fills the state in first and then assigns it. It also ends with an extra "wait 6" after the load click. The shared order is the more natural one, and both end up saving the same object. Because of the trailing wait, `ResumeInTreasureRoom` should no longer add its own "wait 6". Otherwise the treasure-room tests would idle twice as long before acting, and a timed effect could start or run out before they act.

The shared `Live<T>` takes an optional prefab name and matches the bare name or the name with "(Clone)". The run tests call it with no name, so they still get every active entity of the type, and `GhostAt` behaves as before. `Room` stays local because it is a cast specific to these tests. The file still needs to compile once the local `Live` is gone. `GhostAt` already lives in the base, which has its own Linq import, so nothing here depends on one. I should still check whether any other call in this file uses a Linq extension before touching the usings.

The finished-run test currently does a lot. It resumes on the complete screen, clicks exit, steps through the level-up popup, checks the level went up, clicks exit again, checks that 300 souls were paid, declines the Candies 'n Curses popup, and lands on flashlight select with an invalid game state. That is a second story inside a test whose real claim is the resume. The room tests also lose their evil-room-boss run, which walks through the same complete-screen flow. The exit and payout behaviour probably belongs in a dedicated test of the end of a run, built on the shared `View<T>` and `Data` helpers, rather than being duplicated here. I'll cut this test to resume, wait, and assert `GAME_COMPLETE`, and rename it to say only that.

There is one edge case with the shorter test. With the shared resume it now sits through the trailing "wait 6" and then its own "wait 2" before checking the state. I expect `GAME_COMPLETE` to hold with no input, since leaving it needs the exit button. Still, a complete screen that moves on by itself after some seconds would break the assertion, so this should be confirmed when the test runs.

The tests should still show the following. A resumed treasure room is reached in `GAME_UPDATE` with its queued treasures and NPC. Ghosts placed with `GhostAt` still hit or get hit as before. A saved run flagged `showCompleteScreen` comes back on `GAME_COMPLETE`. The removed assertions about souls paid, level gained and the return to `FLASHLIGHT_SELECT` need a home of their own so that coverage is not quietly lost.